With the ENS21x dashboard, a manual measurement run does not show a clean, complete history. The cached graph buffers are not yet checked for exactly one sample per sensor reading, nor for the first sample carrying real temperature and humidity values instead of empty placeholders. The log is not checked for one line per reading either. Each reading should land once in every graph and in the log, so that the plots and files can be trusted.

The dashboard test for the ENS21x device service starts a manual measurement, calls `MeasurementUpdate` once, stops, and then only asserts that each of the six buffers has `End >= 0`. It also asserts that the log file holds 2 non-comment lines. That bar is so low that a buffer written twice per reading, or a first sample holding a default zero from before both values arrived, would still pass. I want the service to append exactly one sample per completed measurement. The very first sample should already hold both temperature and humidity derived values, and relative humidity should be appended only when it actually changes. The cause is probably in how the service fills the data cache on each update, and I still need to look at how the first callback is handled there.

To pin this down, the test runs three updates instead of one. It then requires every buffer except the one named `Strings.GraphsTypeRelativeHumidity` to end at index 2 with a positive first value. That is why it needs the localization namespace for the buffer name. Relative humidity is excluded because change-only recording makes its count depend on the simulated data. The log count moves from 2 to 4, which matches one extra non-comment line plus one line per measurement, so each reading is logged once.